The headless host can only run one thing today: a bot party that starts directly in an arena. Nothing exercises the MainMenu scene and its menus, so a menu flow cannot be checked without launching the real game. I want a second command, `menu --input FILE`, that boots the main menu and drives it with an input script. It should stop when the game quits, when a party started from the menu is over, or a little after the script ends. A `--linger S` option should set that extra wait. The exit code should say whether the run finished, and the log should print timestamped lines the same way party runs do.

At present HostGame.RunParty boots, starts a party, and runs until the UI state is "PartyOver" or MaxSeconds runs out. All logging goes through PartyReport. It holds the TextWriter it was built with and writes timestamped lines from Line. That ties output to a report object. A menu run also wants to log, and other host code will too, so the writer should not live inside one report.

I'll move output to HostGame itself. A static Output writer and a Log helper will use the same `[{Time.time,7:0.00}]` format. PartyReport loses its constructor argument and sends Line through HostGame.Log. Both run commands set Output before Boot. A null writer stays silent, as a null _output did before. I'm keeping PartyReport in the menu run rather than writing a new type. A party started from the menu still fires the same round and party events, and reporting them is useful.

RunMenu's stop rule is the part to get right. It finishes on "PartyOver". Otherwise it waits until the script is null or Done, unscaled time has passed the script's LastTime plus Linger, and no party is running. That last condition keeps a party started by the script from being cut off just because the script ended. I use unscaledTime so a paused time scale in the menus does not stall the end time. Application.QuitRequested also counts as finished, because a script that picks Quit should exit 0. Since QuitRequested is ORed in after RunUntil, I still need to check that RunUntil's predicate actually stops the loop on a quit. It probably needs a look. Hitting MaxSeconds without meeting any condition returns a non-zero exit. Linger defaults to 3 seconds, and both it and MaxSeconds parse with the invariant culture.

Program needs a "menu" case and an updated unknown-command message. Tests should pin these down. A script that navigates to Quit should finish with exit 0. A script that starts a party should run until PartyOver, not stop at LastTime plus linger. An empty script should end after roughly the linger. A party run's report lines should print exactly as before.